Several registry read helpers in the scanning code put their result into a local named `key` and then return that local on the next line. The name is misleading, since the value is a string, string array, Guid or int and not a key. The wanted outcome is that each helper returns its value directly, so the code reads more clearly and behaviour stays exactly the same.

Four readers follow the same pattern. Inside a try block, each one casts or converts `hkRun.GetValue(valueName)`, or builds a `Guid` from `keyObj.ToString()`, and assigns the result to a local called `key` that is returned straight away. The local does nothing, and its name suggests a registry key when it actually holds a string, a `string[]`, a Guid or an Int32. I return the expression directly in each place. I prefer that to renaming the local, because a name would only repeat what the method already says.

Behaviour must not move. The cast and the conversion still run inside the same try, so a failed cast or a bad Guid string is still caught by the existing catch handlers. The comments about a DWORD or missing value giving null, MULTI_SZ being required, and `Convert.ToInt32(null)` being 0 all stay true. No caller changes. Tests that already cover these readers, namely a missing value, a wrong value kind, a Guid round trip through WriteGuid, and a numeric string, should pass unchanged.